The separation dialog and the palette-selection handler each build the list of offered palettes on their own: the system palettes, with the job's palette put first if the job has one. The two copies must agree. If they ever diverge, a user could pick a palette in the dialog that the selection handler then fails to find, and the selection would silently come back empty. Please make both places build this list the same way from one definition, with no change to what users see today.

Today modify_job_separation_dialog and select_palette_file each build the palette list by hand. They call get_dorvotro_system_palette_files, fetch get_job_scgx_palette for the job, and, when that is not null, insert it at index 0. The dialog renders this list. select_palette_file rebuilds it and looks up the entry whose m_palette_file equals the requested name. That lookup only works if both lists hold the same items. The two copies even differ slightly in form: one declares chosen as null up front and fetches the job palette before the system list. Nothing enforces that they stay alike.

I'll pull the construction into one private static helper that takes the Job_info and returns the list: system palettes first, then the job palette inserted at the front when present. Both callers will use it. select_palette_file shrinks to one Find over the helper's result. I'm not caching the list in session state. The dialog and the selection happen at different times, and rebuilding keeps the current freshness. The order of the two calls in select_palette_file changes, with the system list now fetched before the job palette. That should not matter unless one of those calls depends on the other, which is worth a quick look.

Behaviour should be unchanged. When the job has no scgx palette, the list is just the system palettes. When it has one, it is first. If nothing matches, chosen is null and the function returns "" as before. No other file needs changing. A test should check three things: the job palette appears first when present and is absent otherwise; select_palette_file resolves the job palette by its file name; and it returns "" and stores null for an unknown name.